Code across the storm sewer tools refers to the same physical units through several different UnitConversionManager.UnitIndex names. Years, minutes, inches, cubic feet per second, percent and hours each go by two or more names, such as TimeMinutes, Minute and Time_Minute. This makes unit handling hard to read and review. Each unit should have one consistent, plain name everywhere, and behaviour must not change.

In the storm event analysis code, the working units are set on three fields before their values are read: ReturnEvent, EndTime and StormEventDepth. The comment there says the doubles come back in years, minutes and inches. The code uses TimeYears, TimeMinutes and LengthInches. Nearby code names the same units NumberOfYears, Minute/Time_Minute and Inch/LengthIn. The hydrology code uses Flow_cfs, Time_Hour and others. The UnitIndex enumeration is being consolidated onto single names: Years, Minutes, Inches, Hours, CubicFeetPerSecond and PercentPercent. Here I only need to switch the three assignments to Years, Minutes and Inches. The field-setting order before GetValue stays as it is.

The real risk is semantic. Every old alias has to map to the identical unit. If any old name had different conversion factors, values read from the fields would quietly shift, so the mapping for each alias still needs a check. Compilation will catch any reference left on a removed name. A test should read a known storm event and confirm that return period, end time and depth still come out in years, minutes and inches.